When a statistics list (for example the salesperson, product sales, purchasing and sales ranking windows) is printed through cutePrinter, long document numbers spill past their column into the next one. That is because every column gets the same narrow width, and cutePrinter prints at the column width without clipping. A document number column should be wide enough for a full number, which is a prefix plus 17 digits. The whole table must still fit on one page width.

Right now Lietou gives every listed column the same width, Math.Min(100, 740 / lietou.Length - 5). A document number such as a two-letter prefix followed by 17 digits needs far more room than that when there are several columns. cutePrinter takes each column's width as-is and draws the cell text unclipped from the column's left edge, so the number runs over its neighbour. Widening every column would push the table past the 740 budget. Only the number column needs the extra room, so I give it a fixed 160 and split the rest among the other columns.

I detect the number column by its title: an entry ending in "=单号". If one exists, I reserve 165 of the 740 (160 plus the same 5 gap the others lose). The other columns then share (740 − 165) / (count − 1) − 5, still capped at 100. With no number column the formula is the same as before. A list made only of a number column would divide by zero. That probably doesn't happen, but it is worth a look. When setting each column I compare s[1] == "单号" so the detection and the width rule match.

The test should open each statistics window with realistic 17-digit numbers in the data. It should print through the preview controller and check that every cell's measured text, plus cutePrinter's cell margin, fits within its column width plus gap. It should also check that the summed column widths stay inside the page bounds.